The DHCP server wizard, like the other configuration wizards, logs step failures with the upper-case TracingLevel.ERROR, while some wizards already use TracingLevel.Error. Across the wizards, failures are also filed under several different tracers. All wizard failures should log at a single error level under the GUI tracer, so they can be filtered and found in one consistent place.

In this DHCP server wizard, three failure paths call Logging.Write with KnownTracer.GUI and TracingLevel.ERROR. The first is the WizardStep call that returns early on failure. The other two are the add and apply branches, which show a ShowError dialog and then log the first error text. The tracer here is already GUI, so the only change needed is switching the level to TracingLevel.Error. The MRP and sticky-MAC wizards already use that spelling, which makes it the probable canonical member. I leave the messages, the early return and the ReloadOtherPages calls untouched.

The same sweep covers the other wizards. They route failures to NTU, WizardMstp_Vm, Wizard, UI_OTHER, Search or Wiz, and MSTP logs its failures as MINOR. All of these move to GUI at Error, and LogException calls move to GUI too. I still need to check that every remaining reference to TracingLevel.ERROR is gone before relying on a build to confirm nothing breaks. The calls that read Errors[0] still assume a failed result has at least one error, and this change leaves that unchanged. A check should confirm that a failed step writes exactly one Error-level entry under the GUI tracer.